The backup screen reads what a backup file holds (how many businesses and documents) through a call whose result every caller has to spell out as a bare tuple, with an unnamed first slot and fields called "companies" and "documents". The app calls them businesses everywhere else. This is awkward to read, easy to get wrong, and breaks whenever the inspection result changes. The backup list and the restore confirmation should read the counts by clear names, and the messages users see should stay the same.

Today `BackupPage` calls `Db.Inspect` in two places: once for each row of the backup list, limited to the first 60 files, and once in `Restore`. Both places declare the result as `(int, int companies, int documents)?`. So the page repeats the exact tuple shape, carries an unnamed first element it never uses, and says "companies" although the labels say "business"/"businesses". If the shape changes in `Db`, both declarations break or quietly disagree. I want `Db.Inspect` to hand back a result with named members, probably `Businesses` and `Docs`. The page can then take it with `var` and read those names, without restating the shape. I'm keeping the current contract: null still means the file isn't a readable Drabedex backup. The list's `inside is { } i` check and `Restore`'s `inside == null` guard plus `inside.Value` both depend on that. `.Value` only compiles if the result stays a nullable value type, so whatever `Db.Inspect` returns has to remain one. I still need to check that in `Db`.

I'm not adding another tuple alias or helper on the page. That would move the duplication instead of removing it. The names belong with whatever produces the counts. Along the same lines, `DocWindow` has two locals called `it` that hold tax-rate text. I'm renaming them so the rate handling is clear, with no change in behaviour.

All user-facing text stays as it is: "Not readable", the Restore confirmation wording, and the `Fmt.Count` singular and plural labels. Other callers of `Db.Inspect` still need a look. A test should check that inspecting a valid backup reports the right business and document counts, and that a damaged or foreign file gives null. That null case is what makes the list show "Not readable" and makes restore stop with the "Not a Drabedex backup" message.